Some local variable names in the dragging code are confusing or just wrong. The meteor loot component check in the drop handling has a doubled, garbled name. The old-collision bookkeeping still talks about "slices", which appear to be left over from elsewhere. One flag is named as if a true value means "remove from list" when it actually means the object is still collided. I want these names to say what they hold, so the highlight logic reads correctly. Behaviour must stay exactly the same.

In the drop handling, the code fetches a MeteorLootBehaviour from the dragged object into a variable called meteorBehaviorBehaviour. It then uses that variable in the else-if that completes the drag and returns to IdleState. The name repeats "Behaviour" and drops "Loot". I'll rename it to meteorLootBehaviour to match the type and the fermionBehaviour variable beside it.

AddToOldCollidedGameObjects scans oldCollidedGameObjects for the given GameObject and sets sliceAlreadyInOldSlices if it finds it. These are general GameObjects, not slices. The name alreadyInOldList describes the check without tying it to one kind of object. The existing comment already explains that duplicates are skipped and that highlights are cleared only when something new joins.

The flag I most want to fix is in the loop over oldCollidedGameObjects. For each old entry, it looks for a match in CollidedGameObjects, sets removeSliceFromList to true on a match, and breaks. Only when the flag is false does it call UnitHighlight.RemoveFromObject. So true really means "still collided, keep the highlight". The name says the opposite, which invites someone to flip the condition by mistake. Renaming it to stillCollided makes the negated check read as "no longer collided, remove highlight". I'm renaming rather than inverting the boolean and its check. Renaming leaves the control flow and the break untouched, so there is no chance of changing behaviour.

All three variables are locals, so nothing outside their methods depends on the names. I'll run a quick compile to confirm every use was caught. Any test here should simply pin the existing behaviour:
- dragging a meteor loot object to a valid spot completes and returns to idle
- a duplicate GameObject is not added twice to the old list
- an old object no longer in CollidedGameObjects loses its highlight
- an object still in CollidedGameObjects keeps its highlight